Several locals and local functions in this presentation class have names that say nothing or mislead. The outfit item is called fxItem, the hip-outward vector is out3, the cap's peak point is ss, and the two mesh-building helpers are just Ti and Tj. Anyone reading the cosmetic material logic, the belt-piece placement or the head-cap mesh generation has to trace each one back to work out what it holds. Rename them after what they represent, with no change to behaviour, so the code reads on its own.

The code works, but several names in this class hide what they mean. In the material-selection block, the item taken from shown[CosmeticSlot.Outfit] is stored as fxItem, although it is the outfit and has nothing to do with effects. In the belt attachment case, out3 is the vector from hips to the UpperLeg_L bone, flattened to the horizontal. It then drives both the position offset and the LookRotation. In the cap-building routine, ss is the apex point, ctr plus up times rad times 0.42. The nested functions Ti and Tj append one vertex and one flat-shaded triangle.

I will rename them fxItem to outfitItem, out3 to outward, ss to peak, Ti to AddVertex and Tj to AddTriangle. Each new name matches a comment already next to it. The belt comment talks about "the outward vector", and the cap comment talks about "the peak". The comment before Ti already says every triangle gets three new vertices of its own. I could leave the names alone and add more comments, but the comments are already there, so renaming is the smaller and clearer fix. Other presentation files get the same kind of cleanup (DefaultConfig, flatForward, shoulder, hasCone, toEye), so this follows that pattern.

Behaviour must stay exactly the same. The outfit line relies on ?? binding tighter than ?:, and its comment says so. I will change only the identifier there and not add parentheses that could move the fallback. In the belt code, the flattening (outward.y = 0) has to come before every normalized use. The Mathf.Sign term with its 0.0001f bias stays as it is. In the cap code, the three AddTriangle calls per rim edge keep their argument order: rim i, rim n, wall n; then rim i, wall n, wall i; then wall i, wall n, peak. The winding swap inside AddTriangle also stays, so the normals still point upward. AddTriangle is declared after the return, and local functions can be called before they are declared, so the rename does not affect that.

Name clashes are the main risk. AddTriangle and AddVertex are local to that method, so they cannot collide with members elsewhere. I still need to check that the method has no other locals or parameters with those names, and none called peak or outward. Inside the belt case there are already pos, rot, parent, thigh and fwd. outward does not shadow any of them, but I will confirm that nothing in the enclosing switch is named outward. fxItem becomes outfitItem, and I must not confuse it with the existing Material local named outfit. The two names differ, so they can live side by side.

Every use has to be renamed, not just the declarations. AddVertex is called three times inside AddTriangle. AddTriangle is called three times in the rim loop. outward appears in the assignment, the flattening, the position and twice in the rotation. peak is used once after its declaration, and outfitItem is used twice. The compiler will flag anything I miss, because the old names will no longer exist.

There is nothing new for a test to pin down, but existing behaviour should be checked. A cap built on a known rim should come out with the same vertex count, the same triangle order, and every normal with y ≥ 0. The belt piece pose for a given rig should be unchanged. An outfit with no palette should still fall back to originalMaterial, while an owned outfit always uses originalMaterial.